The dither page writes its settings (enable box, red/green/blue strengths, mode and the 4x4 matrix) into a saved workflow, but it cannot read them back. Opening a saved workflow leaves the page and the device at whatever they were before. Loading should restore every saved value and push it to the device once. A missing or damaged entry should be reported as a failed load, not crash. The update request also needs to match what the service now expects for the mode and dither type, and the status checks need to use the shared intent status values the other views now use.

Today the page has a SaveSetting that writes a "dither" element holding checkBoxEnableChecked, the three listBox strength indices, comboBoxModeText and one matrixNumericUpDownValue entry per matrix cell. Nothing reads that element back. The update path sends the strengths, the mode under the key "mode", and the matrix as 16 uints in row-major order. The code checks every intent result against Intent.StatusCode.Error. Other views are moving to a shared IntentStatus (Error, Done) brought in through a static import of WorkflowViewSettings. I'll take the same import here, which probably also supplies the SaveItem/LoadItem helpers, and switch all three status checks to IntentStatus.Error.

For the request itself, the service treats the mode value as the temporal enable. So I'll send the same uint under "temporal_enable" instead of "mode". This page offers no luma choice, so I'll also send "dither_mode" set to DYNAMIC_DITHER_NORMAL, which the service takes as colour interleave. I'm not adding a mode selector here. The panel gamma view handles its own luma choice, and this page only needs a fixed value.

The loader mirrors the saver key by key. It returns false when the node or the "dither" element is absent. It sets the enable box first, outside the transaction, so the enable handling behaves as it does when the user clicks it. It then opens a control-setting transaction while it fills the strength indices, the mode text and the matrix. That stops each control change from firing its own device request. Next it closes the transaction in a finally block and sends exactly one UpdateDither. Any parse failure is logged under "Dither" and gives false with no final update.

Several edge cases need care. The matrix loop runs over __matrixNumericUpDowns.Count, so a file with fewer entries fails the load instead of filling part of the matrix. An index outside a list's range throws and is caught the same way. Setting comboBoxMode.Text to a value that isn't in the list may leave the mode unchanged, and that still needs a look. I also need to check how EndControlSettingTransaction behaves when the bool.Parse of the enable value fails, because that happens before the transaction opens. Tests should cover three things. A save then load should restore identical control values and issue one update. A missing "dither" element, or a malformed number, should return false and send no update. The outgoing intent should carry "temporal_enable" and "dither_mode" rather than "mode".